Saved playback positions all live under one fixed storage key, shared by every context the player runs in. The player's saved positions should instead be kept under a key that belongs to the player's own context, so separate contexts stop reading and overwriting each other's positions.

Right now the save routine calls PlaybackStoreHandler.GetAsync with Constants.PLAYBACK_STORAGE_KEY. It takes the whole stored map, adds or updates the entry for AudioPlayerService.LastPlayedItem (Id to TimeSec), and writes the map back with Set under the same constant. Because the key is one global constant, every use of the player shares one map. I'll give the handler its own key member and use it for both the read and the write. If only one of the two calls changed, the routine would read one map and overwrite another, and the positions of other tracks would be lost. I'm not changing the constant's value, because other code probably still refers to it.

Whatever loads positions back on startup, and any other reader of this map, probably needs the same key, so I'll check those. Data already saved under the old key won't be found any more. Whether that needs a one-time migration still needs a look. A test should save positions in two contexts and check that each keeps its own map. It should also check that the routine reads and writes the same key, and that updating one track keeps the other tracks' positions.